The company's monthly running costs are too low for the current game economy. The base costs for name value and customer service, the cost of raising customer service a level, and total staff payroll are all cheap enough that players can ignore them. We want these costs rebalanced upward so management decisions weigh on cash flow. The per-employee salary and the price of a single advertisement line should stay as they are. The investment and human-resources screens, including payroll totals above a thousand K, should display the new figures correctly.

The game currently charges 32K/month for name value and 11K/month for customer service on the investment screen. Raising customer service once brings it to 35K. Adding one advertisement at 45K/month takes the advertisement total, and afterwards the name value cost, to 61K. That means the base name value spend outside that advertisement is only about 16K. On the human-resources screen, total salary is 573K/month at the default rate and 710K once SalaryRate is 3. These numbers come from the economy parameters and formulas elsewhere in the project, and the CompanyTests assertions mirror them.

The fix belongs in those parameters or formulas, not in the UI. After it, I expect 92K for name value, 91K for customer service, 295K after one customer-service step, 121K for the advertisement and name value totals, and 1,536K and 1,907K for payroll. The customer-service step is now much steeper, rising about 204K from a single level instead of 24K, so the per-level scaling has to change, not just the base. The other option the code suggests is scaling everything by one global multiplier. I'm rejecting it because the changes aren't proportional: the advertisement line item should stay at 45K/month, and the displayed empSalary[0] should stay at 10,660/month.

That second point is the edge case I need to look at. The first employee's salary is unchanged, yet total payroll nearly triples. So the total probably now counts something beyond the rows the screen lists, or the other employees' pay changes. I need to confirm which in the salary calculation before editing, so the total and the per-row values stay consistent. Payroll also goes past three digits in K for the first time in this test. The display has to render "1,536K/month" with a thousands separator, so I'll check that the K formatting path groups digits the same way the plain salary display already does for "10,660". The confirmation message flow and SalaryRate ending at 3 should behave as before.

The tests should pin the new base costs and the customer-service increment after OnTouchModify. They should check that the unchanged 45K advertisement line still adds into the name value total correctly. They should cover both payroll totals, before and after changing the rate, together with the unchanged single-employee salary. That guards the rebalance and the comma formatting at once. Other screens or server-side cost calculations that use the same values probably need their expectations revisited too.